When wfc01b runs the cash flow report (pfc03a) with an opening balance typed in, the report should start from that balance. It should also write it into FCMov1 as the first day's opening and closing balance, replacing whatever was stored there. Nothing checks this today, so a regression could silently leave stale balances in FCMov1 and make later reports start from the wrong figure. This path needs coverage.

The behaviour lives in pfc03a, and I am not touching the procedure, only pinning it down. The existing test class already drives panels through Db.Field and actionEventDispatch. For this I would rather call the procedure directly with Db.Call on a context from Db.Connect, the way wfc01b passes its arguments. The arguments are company, branch, start and end dates, the typed balance as a decimal, and the user name. Because the procedure writes through the context's data stores, I have to call CommitDataStores before reading FCMov1 back, or the assertion could see the old row.

For data, I use a company code of 736 that nothing else should use. It gets a CmEmp row, an FCMov1 row for 2026-11-02 with a stored opening of 100 and a closing of 0, and one FCMov2 debit of 30 on the same day. Passing 50 as the opening balance should leave FCMov1 showing 50 for both opening and closing, as the procedure's behaviour is described. That means the stored 100 must not survive. I read both columns in one CONCAT query so a single assertion covers both fields. The expected text assumes two decimal places in the columns. Cleanup runs before and after in a finally block, deleting from FCMov2, then FCMov1, then CmEmp, so the child rows go first and a failed run does not poison the next one.